Several test classes each carry their own private copy of the same small helpers. One checks whether a path is present in the open view, one opens a view and lets it settle, and one changes and saves the player's data. Many tests also inline the open-and-settle pair. These copies should live in one place so every test opens views and changes the user the same way the game does.

Today StoreGachaTests, OrganizationTests, QuestAndScoutTests, TrainingTests and BattleTests each define their own static Shown, Open or SetUser. The bodies are identical: FindIn on OpenView, CleanLoad followed by EngineHost.Settle, and FindUser, then the change, then SyncSaveUser. Other tests, such as the Reopen helper, the reward test and parts of the battle and training tests, call ViewLoader.Instance.CleanLoad and EngineHost.Settle directly. The duplication means one copy could drift from the others, for example if one of them forgot to settle.

Every one of these classes derives from GameTest, and GameTest already holds ViewName as a protected static helper. I'll put Shown, Open and SetUser there too, as protected static members, and delete the per-class copies, since they would otherwise hide the base versions. Open keeps the params object[] signature so that DeckOrganizationView and QuestLevelView still get their arguments. SetUser takes an Action<Entity.User>, so GameTest needs System in scope. After that, I'll replace the inline CleanLoad/Settle pairs with Open. Tests should behave exactly as before.